The test helpers cannot cover the login screen, the main menu tree, or the permission-denied path of opening a screen. Those tests need to check which forms are currently open and which nodes the menu tree holds. Today, the helper that enumerates open forms is private, and it returns a lazy sequence, so other test classes cannot use it. The goal is to be able to write these startup tests.

Right now `Cast` on `FormCollection` is private, and it is an iterator that yields from the live collection. The timer callback in `Run` copies that iterator into a new `List<Form>` before looping, because a message box can open or close forms while it walks them. New startup tests in another class need to assert on `Application.OpenForms`, for example that a `frmError` appears. They then close those forms inside a loop. They also need `Assert.Contains` over the nodes of `tvMenu`.

I'm making `Cast` public and having it fill and return a `List<Form>` eagerly. Every caller then gets a snapshot. That means closing a form mid-loop cannot invalidate the enumeration, and the copy in the timer is no longer needed. I'm adding a matching `Cast` for `TreeNodeCollection` that returns a `List<TreeNode>`. Both overloads extend different collection types, so overload resolution stays clear. One test file also drops its `[Collection("UI")]` attribute, which probably needs a look at how the UI tests share state. The tests should pin down that a correct login logs one A000 row, that a wrong password logs none, and that a group without rights gets a `frmError`.